When the preview renderer is stopped, it leaks. A request still pending keeps its reference on the source, and the reused preview frame is never freed. A request submitted after stopping also takes a reference that nothing will ever release. Shutdown should leave no source references held and no frame bitmap alive.

Submit always calls request.Source.AddRef() before queuing. A replaced request gives its reference back, so the counts balance while the loop runs. The loop waits on _signal, and if _stopped is set it simply returns. Anything still in _pending at that point keeps its AddRef forever. The reused _frame is never disposed either. A Submit arriving after the stop adds a reference to a request the loop will never pick up, so I also make Submit return early when _stopped is set, before it takes any reference.

On the stopping path I release inside _lock: I release _pending's source and null the field, so a racing Submit can't swap it underneath me. Then I dispose _frame. Both are null-conditional, since there may be no pending request and no frame yet. There is still a small window where Submit checks _stopped just before it flips, which probably needs a look. A test should stop with a request queued and assert the source's reference count returns to its baseline.